In the relative pulse grouping code, the loop that collects pulses within `distance` of a given pulse calls each match `time`, although it is a whole pulse object and not a timestamp. This makes the comparisons and lookups confusing to read. Please rename the variable so the loop reads clearly, without changing behaviour.

For each pulse, the loop takes the window from ActualTimeOfArrival minus distance to ActualTimeOfArrival plus distance and iterates over Find(lookup, min, max). Each result is compared with the current pulse, and its ActualTimeOfArrival is checked against usedTimes. If it passes, it is added to usedTimes and turned into a relative through RelativePulseGroup.FromPulse. The loop variable is named `time`, so expressions like time.ActualTimeOfArrival and FromPulse(time) read as if a timestamp were being treated as a pulse. Other nearby names really are times (min, max, usedTimes), which makes the mix-up easy.

I'll rename it to `neighbour`, which says what the element is: a pulse found near the current one. I considered `other` or `candidate`, but `neighbour` fits the distance-window search best. This is a rename only. The reference inequality with `pulse`, the ContainsKey guard and the Add calls stay exactly as they are, so existing grouping tests should pass unchanged and no new test is needed.